The phone-number type display map is missing entries for many PhoneNumberType values: Main, Other, WorkMobile, Fax, DIRECT, Voip, Text, Video, ATM, Assistant, Extension, Voicemail and DialUnmodified. Numbers of these types need readable labels in the UI and exports, and lookups on them should not fail.

The dictionary maps each PhoneNumberType to a display string. It has entries such as FaxHome, Pager and Custom, with Unknown mapped to String.Empty. Other parts of the code now use more of the enum: ATM numbers stand in for the old Extension field, and Other is shown through number.Label. Any lookup of a type the map lacks probably throws or falls back to nothing. I'll add every missing member with a readable label, like "Work Mobile", "VoIP" and "Direct" for DIRECT. DialUnmodified gets String.Empty, the same as Unknown, because it probably isn't meant as a user-facing category.

I'd rather fill in the table than derive labels from ToString(). DIRECT and Voip would format badly that way, and the table keeps the wording in one place. I still need to check the other consumers of this map, including any reverse lookup from label to type. Two types share String.Empty, so a reverse lookup on an empty string can't tell them apart. A test should check that every PhoneNumberType value has an entry, so that future enum additions fail loudly.